On the product search-results admin page, several things misbehave. Toggling a product's action, hot or recommend flag, or deleting one, throws quietly when the browser sends no referrer: the operation runs but the user is never sent back to the list. Deleting products removes the product record before its pictures are cleaned up, so a failure partway leaves pictures and files with no product. After a batch delete, and in the paging links, users land on the general product list instead of staying on the search results. All of these should keep the user on the search results.

Each single-item action in the page load (action toggle by id, delete by delid, hot by hotid, recommend by isid) runs its helper and then calls Response.Redirect with Request.UrlReferrer.ToString(). When the request has no referrer, for example a bookmarked link, a typed URL or a browser that strips it, UrlReferrer is null. The call throws, the empty catch swallows it, and the page just renders without the redirect. The data change has already happened, but the user is left on a URL that still carries the action parameter, so a refresh repeats the action. I want a fallback: use the referrer when it exists, otherwise Request.Path. That returns the user to the same page without the query string. I am keeping the fix inline in all four places rather than adding a helper, because the change is that small.

In Pro_Del, the first statement after the guard creates strSql, and the next deletes the MT_Pro row. Only then does it read MT_Propic for the picture URLs, delete the files, and run the accumulated strSql batch. If anything after the first delete fails, such as a missing file or a failed reader, the catch hides it, and the product is gone while its picture rows and files remain with nothing pointing to them. Moving the MT_Pro delete to the end, after the picture cleanup and the strSql batch, means a failure leaves the product in place. The admin can still see it and retry. The batch-delete path has the same ordering: it deletes the product's own image files, then the MT_Pro row, then the gallery pictures. I'll move the product delete below the strSql execution there as well. The per-product image-file removal that comes first stays as it is.

I could wrap everything in a database transaction, but the file deletes can't be rolled back and SqlHelper is used here without one. Reordering gives most of the benefit with little risk. Removing a row as the last step also fits if MT_Propic ever gets a foreign key to MT_Pro, which would probably be checked in the schema.

After a batch delete, the code redirects to "Pro_Manage.aspx". The pager also builds its links on "Pro_Manage.aspx". This page is probably the search-results variant, so both send the user off the filtered view. Both should point to "Pro_Manageso.aspx". The pager URL already carries brandtext and keyword through Server.UrlEncode, but classid is the raw request value. Since it is an integer id, I'll pass it through Util.GetStringToInt32 so the link always holds a clean number. A missing or bad value would then probably come through as a default integer instead of an empty string or junk. How the query side reads classid still needs a look, to be sure that value behaves the same as "no class".

None of this touches the SQL text the helpers run beyond their order, and the swallowing catch blocks stay. Failures remain silent, which is existing behavior and outside this change.

To test: request each action with no Referer header and check for a redirect to the page path without the parameter, and with a Referer check that the user returns there. Make picture cleanup fail, for instance with an unreadable file path, and check that the MT_Pro row survives. Run a batch delete and check that it lands on Pro_Manageso.aspx. Page through filtered results and check that classid, brandtext and keyword persist and the links stay on the search page.